Loading an error-log record whose company ID column is NULL currently fails with an exception, so such entries can't be read back at all. Error logs raised before a company is known, or with no company, are exactly the ones we need to inspect. A NULL company ID should load as 0, consistent with how saving a record treats 0 as "no company", while the rest of the record loads normally.

Right now the loader reads each column from _dtrDataReader with a DBNull guard, except CRG_COM_ID, which goes straight into Convert.ToInt32. The existing comment says the row must carry a company ID, that Convert.ToInt32 throws on DBNull, and that the catch below rethrows it. So any row stored without a company fails the whole load. The new comment I'm writing states that Insert stores 0 as NULL; I still need to look at Insert to make sure of that. If so, a record we save ourselves with no company can't be read back, which is a broken round trip.

The fix follows the pattern the surrounding string fields already use: check for DBNull.Value first and return 0, otherwise convert as before. I'd rather do that than make CRG_COM_ID nullable, because 0 already seems to be the "no company" sentinel on the write side, and changing the property's type would reach every caller. Non-null values convert exactly as before. A test should insert a record with CRG_COM_ID of 0 (or a raw NULL), load it, and check that it comes back as 0 without throwing. A second test should check that a real ID still round-trips unchanged.